There is no test showing that a CRM-configured gift actually reaches a player and pays out correctly. When a CRM pointcut such as a level-up fires a "give_object" action for soft currency, the reward should land in the player's inbox as a claimable message. Claiming it should credit the currency once and remove the message, and a second claim of the same message should fail. Without coverage, a regression could silently drop gifts or let players collect them twice, which affects the game economy.

The existing test class covers profile behaviour such as currency and gear upgrades. It says nothing about the path from a CRM action into the inbox. In the game code, a CRM gift is probably delivered as an inbox message rather than applied directly. So the behaviour worth fixing in place is the whole chain: CRM config, pointcut trigger, inbox message, claim, and currency credit. I'll write an end-to-end test through the real host instead of unit-testing each piece alone, because the failure that matters is a break between the pieces.

The test sets Server.CrmConfig to a base config with one "level_up" pointcut. That pointcut holds one give_object action with item "ResetSoftCurrency", quantity 250, and no conditions. After starting the host and connecting a profile, I add an InboxComponent and a CrmManager to the world's global components. I map the manager's user component type to GameCRMComponent and tick the world. Then I create a CRM for the session and refresh its config. Calling LevelUp(2) and ticking again should leave exactly one message in profile.InboxMessages, and it should be claimable.

The claim goes through ClaimRewardsForMessageRequest with a RemoteSource built from the auth FedId, which matches how a client call would arrive. The test checks that the first claim returns c_noError, that soft currency is then 250, and that the inbox is empty. It also checks the double-claim edge: claiming the same id again returns c_error. That is the guard against paying twice. New usings are needed for System.Linq, Ixtarex.Engine and Newtonsoft.Json.Linq.